Tenpay payments made through the order plugin do not work properly. All three payment entry points (buyer-created partner trade, direct pay by user, and trade created by buyer) send the same trade mode. The request builder also blanks out values the calling plugin has already filled in, such as the order number, description, attach data, transport fee and start time. On top of that, the sign type is sent as "MD50" and the request is never signed. Each entry point should send its own trade mode, keep the caller's values, and produce a correctly signed request that Tenpay accepts.

Today `Create_partner_trade_by_buyer`, `Create_direct_pay_by_user` and `Trade_create_by_buyer` all call `commonCreateUrl` with the same service path. Inside it, `trade_mode` comes from a single field, so the three entry points differ only by name. The shared method then calls `setParameter` on a long list of keys with hard-coded values. For `sp_billno`, `attach`, `transport_fee`, `desc` and `time_start` that value is an empty string, which wipes out whatever the plugin set earlier. The merchant order number and product description therefore reach the gateway empty. Finally, `sign_type` is "MD50", and `createSign` is never called before the form is built from `getGateUrl`, so the request goes out unsigned under a sign type the gateway won't recognise.

The fix has three parts. First, I give `commonCreateUrl` a mode argument so each public method names its own trade mode: "2" for partner trade by buyer, "1" for direct pay, and "3" for trade created by buyer. Second, I add a small local helper that sets a parameter only when `getParameter` returns an empty string. This assumes the handler returns "" for a key that was never set, which is probably true but worth confirming in `RequestHandler`. I use the helper only for keys a caller has reason to provide: `trade_mode`, `sp_billno`, `attach`, `transport_fee`, `desc` and `time_start`. Everything the merchant configuration owns stays a hard set: key, `bargainor_id`, `fee_type`, charset, `spbill_create_ip` and so on. Third, I correct the sign type to "MD5" and call `createSign` after the last parameter is set and before the URL is read.

I choose conditional defaults over a longer parameter list because callers already talk to the handler directly. Reading from it keeps the three public signatures unchanged. For `sp_billno`, the sensible fallback is the caller's `out_trade_no`, which only works if callers set that key before calling these methods. The notify page now looks orders up by `out_trade_no`, so the two sides line up. If `out_trade_no` is also empty, `sp_billno` stays empty, as it does now.

Once every method passes its own mode, the old `trade_mode` field probably becomes unused, and I should check whether anything else reads it. I also need to confirm whether `createSign` skips or includes `sign_type` and empty values, so the signature matches what Tenpay computes. Separately, the notify page's config keys are being renamed to `bargainor_id` and `tenpay_key`, so stored pay codes must use those names.

A test should check several things. Each public method produces its own `trade_mode`. A caller-set `desc` or `sp_billno` survives the call. `sp_billno` falls back to `out_trade_no` when unset. `sign_type` is "MD5", and a sign value is present in the generated form.